The test harness's main frame creates its DeckWorkspace instances without any parent window, so nothing in a test can ever be displayed. Some panes, such as the cause-effect matrix control panel, only build their content when they are shown, so tests cannot check that content. Tests need a way to show the main frame's workspaces in a real window and then inspect what the panes build.

Right now the open method creates a DeckWorkspace for each requested name and registers it in WorkItem.Workspaces. The control itself is never parented, and Dispose only disposes the root WorkItem. Because no workspace ever sits in a window, anything a pane does when it becomes visible never runs. The cause-effect matrix test depends on that: the control panel fills the grid when it is shown. I could show each pane by itself, but that would bypass the workspace hosting the modules actually use. Hosting every workspace on one Form that the frame owns is simpler and matches a real main window more closely.

So the frame gets a private Form. Each new workspace is added to its Controls before it is registered, and a Show method displays the form. Dispose then disposes the form after the root WorkItem, so the window and its controls don't outlive the test. Tests that never call Show behave as before, since the form just stays hidden. The new matrix test pins this down: it calls Show, then checks which rows and columns of the DataGridView are marked.